The discovery layer is still written against the old SharpPcap API. It uses the WinPcap device type, the DeviceMode enum, the SendPacket call on the capture device, and the old CaptureEventArgs packet-arrival signature. Those no longer exist in the SharpPcap version we are moving to, so this code does not build. Scanning, DCP set operations and capture-to-file need to work again on the current library. Npcap, used as a LibPcap device, should be the only Windows path, and the existing DCP frames and interface addressing must behave as they do today.

Today the scan interface opens its capture device with DeviceMode.Normal or DeviceMode.Promiscuous. It sends DCP frames by calling SendPacket directly on the ICaptureDevice. InitializeNetAddresses first checks for a WinPcapDevice and only then for a LibPcapLiveDevice. The newer SharpPcap has no SharpPcap.WinPcap namespace, and it replaces DeviceMode with DeviceModes, where None stands in for the old Normal. Sending has moved to IInjectionDevice, so the old calls no longer compile.

I want the smallest change that keeps behaviour the same. I map Normal to DeviceModes.None and Promiscuous to DeviceModes.Promiscuous. I cast CaptureDevice to IInjectionDevice at the one send site instead of changing the type of the CaptureDevice property, which other code probably depends on. Live LibPcap devices implement that interface. A file-reader device probably does not, so the cast would throw, but that happens inside the existing try/catch around the send. I drop the WinPcap branch entirely, because Npcap shows up as a LibPcapLiveDevice and the existing LibPcap branch with SetIpNetMaskValues already handles it. I also update the doc comment to say that.

The same upgrade touches the capture-to-file discovery subclass. CaptureFileWriterDevice is now constructed with a path and FileMode and then opened against the live device. The arrival handler takes PacketCapture and calls GetPacket(). Tests should check that a DCP set job puts the expected Ethernet header, VLAN tag, FrameID FEFD and block bytes on the wire through the injection path. They should also check that a scan answered from a capture file still reports the device.